The article-provenance enumeration uses several different names for the same few cases: subcontracted work, for example, appears as external processing, terzista, or conto lavorazione depending on the module. One consistent set of provenance names is needed everywhere, so that proposals, validation, bills of materials and import filters agree.

When this code builds the proposal for an external processing step, it links the new row to the finished-product proposal and copies the supplier from the processing row. It then marks the row with `TipoProvenienza.LavorazioneEsterna`. Other modules describe the same subcontracted case as `Terzista` or `Conto_Lavorazione`. Code that compares against one of those names and not the others can quietly miss rows.

I am settling on a single name, `ProdottoDaTerzista`, and using it here too. The proposal validation also has to switch, since it checks this value for the "Impostare il terzista" warning and for the check that the supplier is flagged `Terzista`. An external-processing proposal whose processing row has no supplier will still get the terzista warning. I should probably confirm that the merged members keep integer values that fit what is already stored in the Provenienza columns. A test should check that a generated external-processing proposal carries the subcontractor provenance and goes through the terzista supplier checks.